Non-elemental exploding barrels are fragile. Only Fire, Ice and Poison barrels build a damage description, so any other barrel hands DamageArea a null one when it explodes. Such a barrel should still explode cleanly and simply deal no damage, in line with how damage and attack data are now handled elsewhere.

In ExplodingBarrel, the damageObject and attackObject fields are explicitly initialised to null. The setup code fills damageObject only for Fire, Ice and Poison barrel types. The existing comment admits that any other barrelType leaves it null while DamageArea still receives it on explosion. The projectile call sites are starting to read damageObject.damageM directly, with no null guard. That suggests DamageObject, and probably AttackObject, are becoming value types, and then an explicit null initialiser no longer fits.

So I drop the "= null" initialisers and let the fields take their default value. An unconfigured barrel then carries an all-zero damage description, meaning no damage, instead of null. I also rewrite the comment to say that. I am not adding a fallback element branch, because a zero default already expresses "no damage". I still need to check that DamageArea and the attack path treat all-zero values as harmless. A test should explode a barrel with a barrelType other than Fire, Ice or Poison and check that it throws nothing and damages no one.